Three test files answer Windows file dialogs, and each does it its own way. One has private FileNameBox and SaveAs helpers, one looks up "fileNameComboBox" with a fallback and clicks Open, and one finds the box by its position next to the "File name:" label. I want one shared way to fill in a path and press Save or Open. The copies drift apart and are easy to break.

The shared Dialogs class already has AllControls, Press and DialogText, so filling in a file dialog belongs there too. Right now one test class keeps its own FileNameBox, a plain ComboBox whose DropDownStyle is not DropDownList, and a SaveAs that sets its text and calls Dialogs.Press with "Save". A second test looks for "fileNameComboBox" by name, falls back to the first DropDown combo, and clicks the Open button by matching its text with the ampersands stripped. A third finds the "File name:" label and takes the ComboBox nearest to it vertically.

I'll move FileNameBox into Dialogs as a public helper and generalise SaveAs into ChooseFile, which takes the button text as a parameter. It returns false when there is no file name box, so a following message box falls through to being closed. The PDF export test relies on exactly that to answer the "view your PDF" question with No, so I'll note it in a comment. Calls can then go straight to ChooseFile, with "Open" for the Excel Archive test. What needs pinning is that the exact-type check still finds the box in both Save and Open dialogs, and that the Open dialog still works without the fileNameComboBox lookup. The existing tests exercise both.